The Windows computer selection page loses or corrupts the computer list in several ordinary situations. Pressing Import and then cancelling the file dialog still wipes the list. A directory search stops at the first computer that has no operating system value. Cancelling the OS filter dialog adds every computer the search found instead of adding none. Failures while importing, exporting or saving to the local database are not handled, and a failed save still moves to another page. The list should change only when the user actually confirms an action, and each failure should be reported while the user stays on the page.

The import button handler sets the wait cursor, calls ClearComputerList and only then calls ImportComputerList, which opens the file dialog. So the rows are marked for deletion before the user has picked anything, and a cancelled dialog leaves an empty list. The right moment to clear is inside ImportComputerList, directly after the StreamReader for the chosen file has been opened in the using block. At that point a file has been selected and can be read, so replacing the list is what the user asked for. The host pages have the same ordering problem, and I'm fixing them the same way so all the import paths behave alike.

The directory search builds a list of distinct OS names by calling ToString on Properties["operatingsystem"].Value for each SearchResult. For a computer object that has no such attribute, Value is null. The call throws, the foreach stops, and the catch shows the error, so the user gets no filter list at all. A computer without an OS cannot match any filter name, so I read Value into an object, skip the entry when it is null, and only then call ToString. UpdateComputerList has the same expression, so it needs the same guard. Without it, the second pass would throw on exactly the entries the first pass skipped. The sorted insertion with BinarySearch and its complement stays as it is.

The filter window is a separate problem. When ShowDialog does not return true, UpdateList is never called, so the OS list still holds every name that was found. UpdateComputerList then adds every computer whose OS is in that list, which is all of them. A cancel should change nothing. I'll set the list to null on cancel and have UpdateComputerList require both collection and list to be non-null before it does anything. An empty list would also give no matches, but null states "no choice was made" more clearly.

Import and export are called with no try around them in the click handlers, so an unreadable or locked file probably reaches the dispatcher as an unhandled exception, and the cursor stays on wait. I'm wrapping each call in a try/catch that shows a message box in the same style the page already uses, with MessageBoxOptions.DefaultDesktopOnly. The statement that resets the cursor comes after the try/catch, so it runs in both cases.

The Previous and Next handlers call m_computerTableAdapter.Update on the DataTable and then navigate. If the update throws, the pending deletes and edits would be lost as the user moves away, or the app would fail outright. I'll catch the exception, show it, and return before navigating, so the page stays open with its rows and the user can retry. The contact page and the host pages get the same treatment so that no page moves on after a failed save.

Tests should cover these cases. Cancelling the import dialog leaves the existing rows untouched. Importing a valid file replaces the rows. A search result that contains a computer with no operatingsystem value still produces a filter list and never adds that computer. Cancelling the filter window adds no rows. A table adapter update that fails shows an error and keeps the page in place instead of navigating.